The dbAppData migrations no longer build. InitialSchema (PostgreSQL) and DropAppDataTables (MSSQL) are each split across several partial files, and every file declares its own nested ColumnDefinitions with a BuildColumns method, so the definitions collide. The project needs to compile again, with every file's thirty-column layout still reachable and no change to what the migrations emit.

Each outer migration is a partial class, but every file declares a non-partial private sealed class ColumnDefinitions marked [Serializable]. Because these are several separate declarations of the same nested type, they collide. If I simply make the nested class partial, the parts merge, but then two new conflicts appear. First, [Serializable] would be repeated on several parts, which is a duplicate attribute. Second, several methods named BuildColumns would have the same ColumnsBuilder parameter. Likewise, the DbContext and Migration attributes on DropAppDataTables probably conflict with another part, so I drop them from this one.

I prefer partial over renaming each nested class, because it keeps the ColumnDefinitions name that call sites use. The cost is giving each method a distinct name; the suffixes chosen per file are unclear. The classes hold no fields, so [Serializable] adds nothing. Every caller of the old BuildColumns still needs a look and an update. A test should confirm that the project builds and that each migration's operations are unchanged.